Recently opened files do not survive a restart of the editor. Opening a project adds it to the recent files list, but the list is lost unless something else happens to write the user's settings. A user who opens a few projects and quits expects them listed next time. The editor's other files, such as the error log, also need a known home in the user's folder.

Today AddRecentFile moves the path to the front of RecentFiles and trims the list to MaxRecentFiles, but it never writes anything. The list only reaches config.xml when Save is called for some other reason. The settings the menu changes, such as the backup setting, are probably saved as soon as they change, so recent files should behave the same way. Calling Save at the end of AddRecentFile is the direct fix. Saving once at exit would be fragile if the editor is killed. The config file's location is built inline from ApplicationData and "CodeModel". I'll expose that folder as a public Folder, since startup needs it to place errors.log and a test needs it to read the file back. The folder may not exist yet, so startup should create it before using it.

A test should add two recent files and then load config.xml fresh from Folder. It should assert the most recent file comes first, which proves the list was persisted in order and not just kept in memory.